The knockout and champion UI scripts call SetActive with a named argument, written as "value: true" or "value: false". Nowhere else in the code does that. The named argument adds noise, and it differs from how the rest of the codebase calls SetActive. These calls should use the plain positional form, and behaviour must not change.

In the season reward list item, Set first hides every icon in rewardIcons. It then shows one icon for each reward item, up to the number of icons, and after that repositions the grid. Both visibility calls pass the flag as "value: false" and "value: true". SetActive takes a single bool, so the label adds nothing. Dropping it keeps the call the same and makes the line match the ordinary form. The same style appears in the sibling knockout scripts (my ranking info, season reward popup, progress cell, main panel) and in the champion popup, glove change popup and champion league list item. I'll clean them all together so the style stays consistent.

I am not touching the control flow: the hide-all loop, the break when icons run out, and the grid reposition all stay as they are. This is a pure syntax edit, so there is no new behaviour to test. A compile check will do, along with a quick look that the reward icons, ranker slots and new mark still turn on and off exactly as they do now.